The clean progress bar in DirectoryTool shows wrong values. The ProgressChanged handler reads the live ListIndex. By the time it runs, the backwards loop has usually moved on, often all the way to 0. The bar should show the position at the moment each item was processed.

Right now BackgroundWorkerCleaner_ProgressChanged computes 100 * ListIndex / TotalCount itself. It reads the shared field ListIndex on the UI thread. ProgressChanged is delivered asynchronously, so the worker loop keeps decrementing ListIndex in the meantime. The value read is stale or racing, and near the end it can already be past 0. The percentage is therefore not tied to the item that triggered the report.

The fix is to compute the percentage on the worker thread, right after ShowSyncResult for each item, and pass it through ReportProgress. The handler then just forwards e.ProgressPercentage to ProgressCleanChanged. This is the mechanism BackgroundWorker provides, so it's better than adding locking around ListIndex. The arithmetic stays integer and still counts down as the loop runs backwards, because ListIndex decreases. I need to check that WorkerReportsProgress is enabled on BackgroundWorkerCleaner, otherwise ReportProgress throws. ReportProgress accepts values outside 0–100, so I should check what ListIndex can be at the new call. A test should check that each reported percentage matches the index at report time.